Holding or pressing the zoom-out keys (minus, underscore, PageDown) can shrink the model to a zero or even negative scale for a frame before it snaps back to 0.2, so it vanishes or flickers. Zooming out should stop cleanly at 0.2 and stay there.

Right now the minus/PageDown/underscore branch clamps to 5.4 at 5.5 or above, resets to 0.2 only once the scale is already at 0.1 or below, and otherwise takes a 0.5 step, which is probably applied to the scale directly. So from 0.5 one press gives 0.0. Because this runs under GetKey every frame, holding the key from 0.2 probably gives -0.3, then 0.2, then -0.3 again. The model blinks and mirrors. The reset happens one step too late. The fix is to catch the step before it lands. I'll raise the lower check from 0.1 to 0.6, so any step that would end at 0.1 or below sets 0.2 instead. I prefer this to clamping after subtracting, because it keeps the same if/else shape as the upper clamp. It also means a held key sits at 0.2, since 0.2 is itself at or below 0.6.

MoveViewer.ZoomOut has the same logic and needs the same threshold and doc comment, so the two stay in sync. A scale just above 0.6 because of float drift would still step down to about 0.1, which is worth keeping in mind. The tests should check that one step from 0.5 gives 0.2, and that holding minus for several frames leaves the scale at 0.2.